The ObjectsFromDisk class in Bee.Serialization names the parser's raw JSON value type through a hard-coded `TinyJson.` namespace prefix, yet it calls `JSONParser.FromJson` unqualified. If the parser no longer lives at that path, or the prefix resolves to something else, the class stops building even though nothing about its behaviour needs to change. I want every reference to the parser and its raw data type resolved the same way the rest of the file already resolves `JSONParser`, with loading behaviour left exactly as it is.

ObjectsFromDisk keeps a `_storage` dictionary from type full names to `TinyJson.JSONParser.RawJsonData`. It fills it in three places: the constructor when the input file exists (throwing an ArgumentException if parsing yields null), the payload factory, and the lazy fallback in the lookup path, which parses `_inputDataFile` or falls back to an empty dictionary. Every one of those calls goes through plain `JSONParser.FromJson`, but the generic argument and the field type spell out `TinyJson.JSONParser.RawJsonData`. That means the file depends on the parser in two ways: once through whatever import makes `JSONParser` visible, and once through a literal namespace path. Those two can drift apart, and when they do the qualified references are probably the ones that fail.

I'll drop the `TinyJson.` prefix on each occurrence, so `RawJsonData` is always reached as a nested type of the same `JSONParser` the calls already use. I could add an alias or a using directive for `TinyJson`, but that would keep a second dependency on a namespace name that the unqualified calls don't need. Fully qualifying the `FromJson` calls instead would spread the same fragility further.

This is purely a change to how names resolve. The null-path and missing-file handling, the null-parse exception, and the lazy fallback keep their current logic. The field declaration, its initializer, and all three `FromJson` generic arguments have to change together, or the dictionary types won't match. I should check whether other files still qualify `RawJsonData` this way. For testing, the project must compile. Existing round-trip tests should still show that a missing file gives empty lookups and that unparsable content throws.